The production-run scan test only covers a packaging whose line uses exactly one box per pack. With that setup, an implementation that issues one box per scan regardless of the packaging line passes just as well as one that honours the line's quantity. I want the test to also cover a packaging line that needs more than one box per pack, and to check that the issued packing material grows with that per-pack quantity. Packing-material stock would drift silently if the line quantity were ignored, and nothing today would catch it.

Today EachScanOfAPackagingGtinAddsTheProducedAndConsumedQuantities is a single Fact. It builds a ProductPackaging "Caixa de 6" with Quantity 6 and one ProductPackagingLine for the box product with Quantity 1. After the scans it expects 12 fresh eggs produced and allocated from the pavillion, and an Issued line of 2.0 boxes whose allocations also sum to 2.0. Documents.QuantityProduced and ProductionRunProducts.Quantity are both 2, so there are two scans of the GTIN.

The weakness is that 2.0 boxes equals the scan count as well as the scan count times the line quantity. Because the line quantity is 1, the test can't tell whether the service multiplies by ProductPackagingLine.Quantity or just issues one unit of each line product per scan. That path really matters for packing material, and it is effectively unchecked.

I could copy the test with a second hardcoded quantity, but the whole setup of series, warehouse, pavillion, products, BOM and grader is long, and a copy would drift. Turning the Fact into a Theory with a double boxesPerPack parameter keeps one body. InlineData 1.0 keeps the existing scenario, and 2.0 adds the distinguishing one. I pass the parameter straight into the packaging line's Quantity. The Issued line's expected Quantity and its allocation sum both become 2 * boxesPerPack, since each of the two scans should consume that many boxes. The double type matches how the quantities are compared elsewhere in the assertions, such as 12.0 and 2.0.

Everything else should stay put. The egg side depends on the packaging Quantity of 6 and the BOM's FreshEggQuantity of 1, not on the box line, so 12 eggs from rawEgg at the pavillion still holds in both cases. QuantityProduced and the ProductionRunProducts quantity count packs, not boxes, so they stay at 2. The comment about each pack taking one box needs rewording to say the pack takes its packaging line's boxes, so it isn't wrong for the 2.0 case. Assert.Single on the Issued line should still hold, because there is still only one packaging line. I also need to check that the box stock seeded earlier in the test is enough for four boxes. If stock is seeded per scan or is unlimited, that's fine; otherwise the 2.0 case could fail on availability instead of on the quantity logic.

With these changes the test pins down that the issued packing-material quantity, and the sum of its allocations, scale with the packaging line's per-pack quantity times the number of scans. The produced egg count and the produced pack count stay unaffected by that line. If the service currently ignores the line quantity, the 2.0 case will expose it. I'd then look at the production-run service, but I'm not planning any change there until the test says so.